The test methods in the menu test class all begin with a "JobNN_" prefix, for example Job08_, Job17_, Job23_ and Job36_. These numbers refer to some external work list that a reader of the tests cannot see. The numbering also has gaps, and several tests share a number. Because of this, the prefix adds noise to test names and test-runner output without telling anyone what is checked. I want the tests named only by the behaviour they describe, such as "SellingAUnitPaysAndRemovesIt", so results read as plain sentences about the game's menus.

Every [Fact] in MenuTests carries a name of the form JobNN_Description. The numbers run from Job08 up to Job36, but they skip values. Job17 appears on two tests and Job23 appears on three. The descriptive part after the underscore already says everything about the behaviour, for example "BreakingAFloorSpendsItsStamina" or "OptionsAreKeptInTheSaveFile". The prefix ties each test to a sequence of jobs that means nothing inside the code. It will also drift as tests are added, split or moved.

The fix I'm going with is to drop the prefix and keep the behavioural sentence unchanged. I considered renumbering the tests or grouping them into nested classes by job. Both would keep the coupling to an outside plan, and nested classes would change how the runner groups output. Stripping the prefix is the smallest change and leaves the bodies exactly as they are. Login(), the Await helpers, the Player.User manipulation and the asserts all stay untouched.

I have to check for collisions once the prefixes are gone. The two Job17 tests become UnitBoxFiltersByAttributeAndKeepsFavourites and AnAbilityFilterOfTheOldFormatIsKeptAfterItMovesToTheNewOne. The three Job23 tests become ABadgeJewelComposedIsHeldAndEquippedAndOthersRefused, AUnitWithAnEmptyBadgeSlotCountsItsBadgesHp and ABadgeOfOneLevelGivesItsEffect. All of these are still distinct. Every other name is distinct too, so the class still compiles. The methods before line 108, above the "the jobs" comment, probably include helpers or other tests. I should read them to make sure nothing there already uses one of the new bare names. The comment "---- the jobs ----" itself still hints at the numbering, and I may want to reword it later. That is cosmetic, though.

The task does not say other files change as well. Other test classes deriving from ServerTestBase probably carry the same JobNN_ convention. I should rename those consistently, so the suite doesn't end up half-prefixed. I also need to look for anything that refers to these tests by name: test filters in build scripts, CI configuration, or a documentation list mapping jobs to tests. A filter such as "Job2*" would silently match nothing after the rename. That's worth a search across the project.

xUnit discovers tests by the [Fact] attribute rather than by name, so discovery is unaffected. I shouldn't reintroduce an ordering dependency by relying on alphabetical sorting. Each test calls Login() itself, or sets up its own state as the filter and badge tests do. So they should remain independent whatever order the runner chooses.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass as before. Comparing the discovered test count before and after the rename would catch an accidental duplicate name or a dropped [Fact] attribute.